The main window has no way to reach the budget screens. Users need a Budget menu in the MDI main window with two entries, one for editing chapter and band amounts and one for renaming bands. Reopening an entry should bring the already-open window forward, not stack up a duplicate.

Today mdiMain's menu offers only File (year change, exit) and About. frmBudget and frmAEBNAM exist but nothing in the main window opens them. So I need a new top-level MMBudget menu in the designer with two sub-items, MMBudgetBudget and MMBudgetBands, each wired to a click handler in mdiMain. Each handler looks the form up by name in Application.OpenForms. If it finds one, it focuses that. Otherwise it creates and shows a new one. I keep the found form in a single private field, fCurrent, so any later menu handlers can reuse the same pattern. Checking by name is simpler than keeping one field per form, and it works however the form was closed.

The lookup only works if each form's Name matches its class name. That is probably the case, but I need to check it in frmBudget and frmAEBNAM. Tests should open both screens through the menu item clicks. For frmBudget, they should cover editing a band amount, checking that the total updates, and confirming the value is saved. For frmAEBNAM, they should cover renaming a band, moving on to the next band, and refusing a blank name.